When the app is paused and then disabled, or quit, while still paused, the session duration is reported twice. The reporting should send each running span exactly once, so that usage statistics do not overcount time spent in the app.

Right now `OnApplicationPause(true)` calls `ReportCurrDuration()` to report the span measured since `currTime` was recorded. `OnDisable` calls `ReportCurrDuration()` with no condition. If the component is disabled while the app is still paused, for example because the app is torn down from the background, the same span is reported a second time. I don't know for sure whether `ReportCurrDuration` resets `currTime`. Even if it does, a second report still produces an extra, spurious entry.

The simplest fix is to track the pause state in a field, `mPaused`. `OnApplicationPause` sets it on every call, so resuming clears it. `OnDisable` then skips the report while paused. I chose this over having `ReportCurrDuration` zero out `currTime`, because the field states the intent directly and leaves the resume path unchanged. A test should check that pause followed by disable reports once, and that a plain disable or a pause/resume/disable sequence still reports the final span.